The shared "common" families are supposed to be usable in exchange models, but nothing confirms that a value from one of them, for example the duct wall thickness in the catalogue duct family, survives a round trip. The family definitions must line up with the current property description API, and a product's common-family value must be written and read back together with its family description.

The generated common family definitions build their properties through the ExchangePropertyDescription constructor. They pass named arguments (groupName, description, and valuesSet for enum sets) that no longer match the parameter names I expect now: categoryName, clarification and rangeValidValues. For the enum-valued properties, such as СпособУстановки, КоличествоПолюсов, КоличествоФаз and КлассЭнергетическойЭффективности, I pass an empty clarification explicitly before rangeValidValues. The allowed value lists stay exactly as they are. A batch of definitions from ПроектМгэЗдание through ЭксплуатацияПоверкаОборудования also leaves the CommonFamilies registry for now. Whether anything else references those entries still needs a look.

Fixing the definitions is not enough, because compiling them says nothing about serialization. So I add a round-trip test to ExchangeModelTests. It sets ТолщинаСтенкиВоздуховода from CommonFamilies.КаталогВоздуховод on a new product, builds the model, serializes it to a MemoryStream, rewinds the stream and deserializes it. The test pins down three things. There is exactly one new product. Exactly one of its property values has a key whose FamilyId equals the duct family id, and that value is Mm(300). The product's FamilyDescriptions include the duct family, so a reader can still resolve the property after the model is read back.